Several source files in the DalsaTix.Repository.SqlCommon namespace have collected many using directives for namespaces they no longer reference. Examples are Agility.Common.CustomData, DalsaTix.Core.Model.Metrics, DalsaTix.Core.Model.RiskManagement and Core.Common.Logging. These stale imports clutter each header and hide each file's real dependencies. They also trigger unnecessary-using warnings and make later reorganisation harder. The wanted outcome is that each file's using block lists only the namespaces and aliases it actually needs. Behaviour and public surface stay unchanged.

This file's using block is inside the namespace DalsaTix.Repository.SqlCommon. It imports a broad set of DalsaTix.Core.Model sub-namespaces, including ActivityInstances, ExtendedProperties, Globalization, Group, Localization, Metrics, Naming, Packages, Reporting, RiskManagement, SystemData, SystemData.Version, Utilities and Attachments.Enum. It also imports Agility.Common.CustomData, Agility.Common.Xml and DalsaTix.Common.CustomData, plus the relative Core.Model.Integration.Processes, Core.Common.Logging and Core.Model.Scheduling. As far as I can tell the body no longer uses any of these. They probably built up as code moved elsewhere, and the other repository files in this namespace show the same pattern.

I'm removing only the directives that resolve nothing, and I'm keeping every alias. Attachments still points at DalsaTix.Core.Model.ActivityInstances.Attachments through its alias. That is why dropping the plain ActivityInstances import is fine, provided no other type from that namespace is referenced unqualified. BusinessActivity, BusinessActivitySummary, IProcessRepository and Subprocess stay as they are. Core.Model.Activities also stays because it is still used.

I'm not reordering or regrouping the remaining directives, so the change stays easy to review. The real risk is extension methods. A namespace can look unused and still be the only source of an extension method call, for example LINQ-style helpers in a Utilities or Xml namespace. Removing it would break the build, or quietly bind a different overload. I need to check that each removed namespace contributes no extension methods or attribute types used here. The compiler is the test. The project must build cleanly with no new errors, and the repository tests should pass unchanged, since runtime behaviour must not move. The sibling files in this namespace get the same cleanup so the whole project stays consistent.